The client's poll timer dies silently. If anything throws during a tick, such as a web service call, the S4B connection, or building the status upload, polling never restarts. The client then stops reading commands and uploading status until it is restarted. One bad tick should be logged and the next tick should run as usual.

Ended calls that have timed out are also only cleaned up on ticks where the S4B client reports a conversation change. On a quiet line they linger in the uploaded status indefinitely. They should be cleaned up on every tick, and the removal should be uploaded.

PollTimerCallback runs once per tick on a one-shot timer. It retries reading settings while Settings is null and connects to S4B if not connected. Otherwise it polls conversations, possibly reads commands from the server, and uploads status when something changed. The timer is re-armed only by the _polltimer.Change call at the very end. The existing comment admits the flaw: an exception escaping anywhere above that call ends polling for good. Many things in the body can throw: readCommands, processCommand, doReadSettings, the S4B conversation manager, updateStatus. There is also a concrete one, Assembly.GetEntryAssembly(), which can return null, and then the version lookup fails while the status upload is being prepared.

I'll wrap the whole tick body in a try with a catch that logs "Error in poll timer tick" together with the exception, and leave the re-arm after it. A try/finally alone would re-arm, but the exception would still escape a timer callback, which is probably worse than losing the timer. Guarding each risky call on its own would scatter handlers across a dozen spots and still miss the next one somebody adds. A single catch at the tick boundary matches the tick's contract: each tick is an independent attempt. The cost is that a persistent fault logs an error every tick. I accept that, because a noisy log beats a dead client.

Some state is worth checking under the new behaviour. nextPoll is advanced before readCommands is called, so a tick that fails while reading does not make the next tick hit the server again immediately. A command is added to Commands before processCommand runs. If processCommand throws, that command is treated as handled and will not be retried from a later poll. That matches today's ordering and is not something I'm changing here. timerCount is incremented first and reset at the start of an upload or on a regular log, so a failed upload has already reset it to zero.

The second issue is endedCalls.removeOuttimed(). It is currently called only inside the branch where PollS4BConversations returned true, and the comment notes that its result then cannot matter. So a call that ended and timed out stays in the status until some unrelated conversation change happens. I'll call it on every connected tick with settings loaded, right after polling conversations, and let a true result set refresh. A removal then triggers a server poll and a status upload on the same tick. The cleanup now runs every 500 ms-ish tick. It should be a cheap scan, but that still needs a look.

The remaining logic keeps its shape: the interval check with the non-short-circuit |, command deduplication by CommandId, the settings re-read on CMD_REFRESH_SETTINGS, the OCTIVersion insert guarded by TryGetValue, and the regular status log. The comment on the re-arm needs rewording, since exceptions are now logged and polling goes on.

A test should show that polling survives a failing tick. A test host has no entry assembly, so every tick that uploads status throws. That makes it a natural trigger. Start the client against the test web service and write a ringing call, then wait for its action to appear. Then switch the call to connected and wait for the action to reach ANSWER. Before the fix, the first upload kills the timer and the second wait times out. Separately, the ended-call cleanup deserves a check that a timed-out ended call disappears without any further conversation change.